Real arithmetic gives wrong low digits in some cases. When an addition carries out of the top limb, the result is rounded wrongly. Squaring a long run of nines comes out wrong. FractionPart on a huge value such as 1E100 fails instead of returning zero. All three should give correct results.

There are three separate problems. First, in the addition path, when garbage shows a carry out of the top limb, the code shifts right and drops the lowest limb. The segment that decides rounding is read from aLeft's last limb instead of from aLeftPlusbLeft's. After that, the round-up adds Constants.realOneForRounding at that constant's own exponent instead of at r's exponent, so the bump lands in the wrong place. Second, in the multiplication loop, garbage is not reset before each partial product is added, so one carry can be counted more than once. Third, in FractionPart, nPoint can be larger than nBody for a big exponent, and the zeroing loop then indexes past the end of Body. There is also a helper near the top that adds one unit in the last limb: it hard-codes a plus sign on b, so for a negative this it probably moves the value the wrong way. It should use Sign.

For the rounding I copy realOneForRounding into rShift and set rShift's exponent, rather than changing the shared constant. For FractionPart I cap the loop at nBody rather than adding a special case, so every limb is cleared. The result should then come out as zero, which I still need to confirm. The tests pin down exact strings. One is a sum that carries out of the top limb and must round the limb above the dropped one. Another is 81 nines squared. The third checks that FractionPart(1E100) returns signZero.